The document-type filter on this cursor still uses condition operators and object-type names that the rest of the engine no longer uses, so it falls out of step and likely stops building. It should select the intended documents using the current operator and object-type names.

Right now the cursor keeps rows whose field 2 falls in an inclusive range. The range is GreaterThanOrEqualTo Form up to LesserThanOrEqualTo Report, and Library is dropped with NotEqualTo. Other places have moved to the newer operator names EqualOrHigher and Higher. The object types are also now named Module, Form, Style, Table, ImageLib and None. This filter is one of the places still on the old names. I can't swap names one for one, because Report has no obvious match. So I'm setting the bounds to Module through Form and leaving out Style, which I read as the nearest fit to "code-bearing documents."

This only works if UserObjectType's numbers run in an order where Module is at or below Form and Style falls between them. I still need to check the enum values. Both bounds are inclusive and the exclusion only matters inside the range. The comment about forms, classes, xml docs and reports may be stale and needs a look. A test should check that Module and Form rows come back, that Style rows do not, and that types outside the range stay excluded.